The test doc comments cite internal tracking labels like "issue 8", "issue 9", "J1" and "J21". These codes mean nothing to anyone reading the tests without that private list. The summaries should describe each flow in plain words only, so they stay readable and don't go stale.

The summary on StartAndRegistrationTests says it covers "the start (issue 8) and registration with an organization (issue 9, J1, J2)". The class after it opens with "Managing organizations (issue 9, J3, J21)". The parenthesised codes point at an outside numbering scheme. The prose around them already says what the tests do, so dropping the parentheses loses nothing. I'll keep the descriptive text word for word, including the note that the organization tests end with the first organization primary and home in front, because that ordering detail matters to whoever reads the collection.

I could map each code to a longer phrase instead. But the sentences already name the flows, so plain removal is enough. The same sweep has to cover the other test files with J-numbers in summaries and in section-divider comments like "---------- J6 sign-in ----------". Each divider keeps its descriptive part, or gets one where it was only a bare code. These are comment-only edits, so no test behaviour changes. The check is that the suite still builds and a search finds no "issue N" or "J" plus number left in the comments.